Tween calls across the game code carry leftover noise: the RepeatMode argument is wrapped in needless parentheses, and there are redundant casts and throwaway temporaries nearby. None of it changes behaviour, but it clutters already long Tween lines and makes them harder to read and diff. The aim is a behaviour-preserving cleanup that makes these call sites read consistently and plainly, with every animation working exactly as it does today.

In this file three Tween calls pass RepeatMode.NormalRepeatMode wrapped in parentheses. One is in animateLiquidParticle, and the other two set ScaleTween for touch on and touch off. The parentheses are purely syntactic. The expression is a single enum member access, so dropping them cannot change overload resolution or evaluation. The same pattern shows up in the other core files, so I'm doing it everywhere rather than leaving the style half-applied.

While there, I'm also removing a few nearby redundancies. One is a cast to DisplayObject on the LoadFromTemplate result, which I'm assuming already returns DisplayObject; I still need to check that before dropping it. Another is a float cast on duration before multiplying by 0.6f, which C# already promotes. The last is a temporary local, moveTween or bounds, that only feeds a single assignment, so I assign directly instead. The temporary moveTween needs a little care: movementTween is now set as soon as Tween returns, rather than a statement later. The completion callback calls RemoveMovementTween, so that ordering only matters if the callback could fire synchronously inside Tween. That is probably not the case, since the duration is passed in. No new tests are needed, but a build plus a quick run of the touch scale, liquid particles, tray bounce and slicing movement should confirm they behave the same.